The test classes for the gacha, album, shop, camera and background screens borrow a server fixture and the "go to home" step list from ItemTests. This couples unrelated suites to the item tests. A new home-screen suite needs the same pieces. Give all test classes a common shared server and a common route to the home screen.

Right now GachaTests declares IClassFixture<ItemTests.Shared> and takes an ItemTests.Shared in its constructor. Its Gacha step list begins by spreading ItemTests.Home. ItemTests holds both the nested Shared class, which wraps one default Server and disposes it, and the internal Home array (wait 60, tap titleMain/buttonStart, wait 120). Every other screen suite reaches into ItemTests for the same two things. The new HomeTests would have to do the same, which is backwards.

I am lifting the fixture into a top-level SharedServer and the home steps into a static Server.ToHome, so any suite can use them. In GachaTests this only swaps the fixture type, the constructor parameter, and the prefix of Gacha. The draw, input and shop paths stay the same. ItemTests can keep a private alias pointing at Server.ToHome. I still need to check that no other file uses ItemTests.Shared or ItemTests.Home. The gacha tests should behave exactly as before. The check is that they still reach homeUI/ButtonCameraGacha from the title screen.